When a plant cell picks what to grow, the ingredient is chosen slightly more often than its configured proportion says. With a total of 10 and an ingredient proportion of 4, it wins 5 times in 10. Designers need the configured ratio to match the actual odds.

The cell draws randomProportion with UnityEngine.Random.Range(0, totalRatio). With integer arguments this returns 0 to totalRatio-1. It then grows the ingredient when randomProportion <= eggPlantRatio. That covers eggPlantRatio + 1 values, so the ingredient is over-weighted by one slot and the blocker ingredient (pumkinRatio) is under-weighted by one. The existing comment even spells this out: 0 to 4 is 5 of 10. If eggPlantRatio is 0, the ingredient still appears with 1 in totalRatio odds instead of never.

I'm changing the comparison to a strict < and rewriting the comment to say 0 to 3, which is 4 of 10. That is the smallest fix that keeps the ingredient-first branch order. Shifting the random range instead would be less clear. A test should force or stub the random value and check three things: the value eggPlantRatio-1 yields m_ingredientType, the value eggPlantRatio yields the blocker branch, and a ratio of 0 never yields the ingredient. The test should also confirm that totalRatio is probably the sum of both proportions.